Connector pieces on the plant branch draw only their front sprite. The back layer, the part meant to sit behind the branch, never gets a sprite that matches the randomly chosen front skin. So the connectors look flat or mismatched next to the rest of the branch art. Whenever a connector picks its skin, for every connection type (left, right, their two-way variants, sideways and three-way), its back layer should show the back image that pairs with the front it got. That keeps the connectors visually consistent whichever random variant is chosen.

Right now the switch on the connection type in `Conector` sets `render.sprite` to a random entry from `branch.connectorSkin1Way`, `connectorSkin2Way` or `connectorSkin3Way`, then sets the local scale to `left` or `right`. The left, left2way, rigth and right2way cases all draw from the one-way array. Sideways draws from the two-way array and all3way from the three-way array. Nothing ever touches the back renderer, so any back art stays unset or stale.

I want each front skin paired with a back skin by position, through parallel arrays on the branch: `connectorSkin1WayBack`, `connectorSkin2WayBack` and `connectorSkin3WayBack`. I could keep the random index in a local and reuse it. Instead, after the front is chosen I look up its position with `System.Array.IndexOf` and use that index into the back array. Each case then stays a plain addition under the existing random pick. This assumes the skin arrays hold no duplicate sprites; with duplicates, IndexOf returns the first match, which only matters if the paired backs differ.

Other work follows from this. The branch needs the three back arrays declared and filled in the inspector, each the same length and in the same order as its front array. Otherwise the lookup reads the wrong back or goes out of range. `Conector` needs a `renderBack` SpriteRenderer field wired to a child or second renderer. The scale flip applies to the whole GameObject, so the back should mirror along with the front, if it sits under the same transform. A test should check that after setup the back sprite's index in its back array equals the front sprite's index in its front array, for each connection type.